When a meeting action is saved, the lookup of participants who have not yet entered the meeting returns only the acting user's own row. It should return every participant of that meeting with enter_flag still 0. This matters because the follow-up handling of those users needs the full list.

Right now, once the organisation name and meeting subject are read, sql_select_user queries multi_meeting for name and username. It filters on username equal to act_username, on meeting_id, and on enter_flag=0. Because of the username condition, dt_oldLog holds at most the acting user's own record. What follows, building sql_old_user and whatever it feeds, is meant to cover all participants who have not entered. So the username filter is the cause. It narrows the result to one person when the meeting as a whole is wanted.

The fix is to drop the username predicate and keep the meeting_id and enter_flag=0 conditions, still escaped through SqlText. I'm not adding a separate query, because the existing DataSet and DataTable flow already handles several rows. I still need to check how act_username is used further down. It may be meant to exclude the actor, or to be treated on its own, so I'll look before assuming. An empty result, where everyone has entered, should still work. A test should set up a meeting with several users who have not entered and check that all of them come back, and that users with enter_flag not 0 or with another meeting_id are left out.